The reference-data facades statically import QueryStringHelper from Ralnetor.Helpers, but the helper is declared in Ralnetor.Service, so those facades probably fail to resolve it. The helper should be reachable from the facades' namespace. Facades should also be able to call parameters.BuildQueryStrings() directly on their parameter dictionary.

QueryStringHelper is an internal class in Ralnetor.Service that turns a parameter dictionary into query-string text, URL-encoding each value with HttpUtility.UrlEncode. Every reference-data facade has "using static Ralnetor.Helpers.QueryStringHelper", which points at a namespace the class does not live in. Rather than re-pointing each facade at Ralnetor.Service, I am moving the helper into Ralnetor.Service.Facades, since facades are its callers. Code in Ralnetor.Service.Facades.ReferenceData then resolves it through its enclosing namespace, and I update each facade's using-static line to the new name.

I am also adding a small static QueryStringExtensions class. Its BuildQueryStrings extension on Dictionary<string, object> only forwards to the static method, so both call styles give identical output. The new facade interfaces default queryParameters to null. A null receiver reaches the helper exactly as a null argument would, so I still need to check how the helper handles null. Any remaining references to the old namespace elsewhere in the project also need a look. A test should pin down that the extension and static forms agree, including for an empty dictionary and for values that need encoding.